Several commands are missing or only partly work. ARX only shows a file picker for ARX modules and then does nothing else. AUDIT should run the full drawing-integrity check and repair. PSFILL, PLACEMENTSWITCH, TINSERT, EDITTIME, INSERTOBJ, OLEOPEN, OLELINKS, OLESCALE, LSLIB and LSNEW should all be recognised and do their real work. LSEDIT should run the proper edit workflow instead of only opening a file in a text editor. All of these commands must stay undoable. Users expect these standard command names to behave as documented, and today scripts and muscle memory that depend on them fail or do nothing useful.

Today RegisterAudit56 binds AUDIT to Audit56Command. The ARX entry is an inline lambda that calls AskFile with "Choose ARX Modules" and throws the result away, so the command is only a file picker. In a later registration method, LSEDIT is already bound to an inline lambda that opens the chosen file with Process.Start, falls back to a "Press ENTER" prompt if that fails, and then sets LINETYPEFILE. The other names users expect (PSFILL, PLACEMENTSWITCH, TINSERT, EDITTIME, INSERTOBJ, OLEOPEN, OLELINKS, OLESCALE, LSLIB, LSNEW) probably have no registration at all. The handlers for them (AuditDrawing, ExtensionsAsync, PostScriptAsync, placementswitch, tblcell, EDATTIM46, INSERTOB46, OLEOPEN46, OLELINK46, OLESCALE46, DefinePostscriptAsync, PlantSchedAsync, PlantUpdateAsync) need to exist with the CadCommandContext signature. I will confirm that in the other files that change with this.

I am wiring them in through the existing registration methods with r.Add and undoable: true, next to the related entries. That keeps all command names discoverable in one place and avoids yet another Register method. The odd handler names are unclear, but I will keep them rather than rename code elsewhere. Once AUDIT points at AuditDrawing, Audit56Command probably has no remaining caller. I need to check whether it should stay or go.

The main edge case is LSEDIT. It is being added again in the same method after the existing lambda registration, so the result depends on how CadCommandRegistry.Add treats a duplicate name. It might overwrite, throw, or keep the first entry, and I have to verify which. I only want PlantUpdateAsync to win if the intended behaviour really replaces the notepad flow, and otherwise one of the two entries should be dropped. Tests should resolve each of these command names through the registry, assert that it maps to the intended handler and is marked undoable, and cover LSEDIT so exactly one handler runs. Registering the whole set must also not throw.